When I rename the category with key 0 in the categories dialog, permission rows that come out empty are filled with the old name of that category, not the new one. After a rename, empty or unmatched permission values should take the name the dialog now gives the 0 category, so the permissions stay consistent with the categories.

After the categories dialog closes, the loop over datir rows remaps each "valore". Right now, when the value is empty, or when no name in it matches an entry's Item(1), the value falls back to Permessi(0). The comment states the reason: rows are remapped before Permessi is updated, so Permessi(0) still holds the name the 0 category had before the dialog. If that category was renamed, those rows end up with a stale name that no longer exists.

I could move the remapping to run after Permessi is refreshed. That changes the order of the whole block, though, and the matching of other names may depend on the old state. A smaller fix is to read the new name straight from the dialog with frmcat.p(0).Item(0). This probably assumes p always has a 0 key; I still need to check that the dialog guarantees it. Both fallback branches need the same fix, and the comment should be updated to match. A test should rename the 0 category and then check that an empty value and an unmatched value both show the new name. It should also export the package and check the same thing.